Under mono, importing a PowerPoint file that is not really a presentation can leave the program stuck. The import runs on a worker thread, and its error box is shown from that thread. Under mono such a box gets no keyboard or mouse input, so the user cannot dismiss it. The wait box also stays open behind it. The error should be shown in a way the user can answer, and the wait box should close afterwards. A test should guard this so the behaviour does not slip back.

The import path for a bad .ppt reports its failure through DisplayError. When no owner dialog is given, DisplayError falls back to the main form, but it shows the box on whatever thread calls it, and here that is the import's worker thread. Under mono a message box created on a thread other than its owner window's gets no input. That explains the stuck box. The fix belongs in DisplayError: if the owner's InnerControl reports InvokeRequired, the same call is marshalled through Invoke and the early return skips the rest. Because Invoke blocks, the worker waits until the box is closed, so the wait box should only close after the error has been answered. Doing this once in DisplayError also covers every other caller that might report from a worker, instead of patching each call site in the importer.

On the test side, the message-box watcher in this fixture already records each box's text. I will add a parallel list recording, for each box, whether it was shown off the main window's thread. I get that by invoking on the box itself and asking whether _form.InnerControl needs an invoke from that thread. I will append both entries under the same lock so the two lists stay aligned.

The new test writes a plain-text file named bad.ppt into the test folder and runs PPImport.Import on it. It then asserts that exactly one message appeared, that it contains "is not a presentation", and that the recorded thread flag is false. I probably need to check that this wording matches the real resource text. The test pins down that the box comes from the window thread, not just that it appears.